The profile form code carries leftover clutter. Strings are set to empty and then overwritten straight away. One output parameter is cleared to empty twice in a row. Rule ids are cast to uint when they already are uint. This is a cleanup with no intended behaviour change: remove the redundant statements so the add/update and validation paths read plainly. Profiles, rules and messages should behave exactly as they do now.

In OnAddUpdateProfile, strTemp starts as string.Empty, but it is probably assigned before every read, so the declaration alone should be enough. Still, I need to confirm that every path assigns it before it is read, or the compiler will reject it. confirmMsg is set to empty and then replaced on the very next line, so I can build the message where it is declared. In the rule loop, lOrds and lPos are List<uint>, and the casts of item.RuleId only make sense if RuleId is not already uint. I need to check its declared type before I drop them, because removing them from a signed or wider type would break the build. ValidateProfileWin sets strProfileName = string.Empty twice, and one assignment is enough to satisfy the out contract.

The same kind of cleanup is happening in the sibling helpers: folded ElseData assignments, redundant String.Format wrappers and unneeded Convert calls. I am keeping this file to removals only, so no logic changes, including the "Order Rules" check. If the project builds and existing flows such as add, update, copy with confirmation, and validation behave the same, that is the test. No new test is needed beyond a regression pass.